On the organization management page, clicking a different node in the organization tree probably does not refresh the users grid, so users from the earlier selection stay listed. After a postback, the "go to user details" links on rows kept from view state also get the user ID appended a second time and point nowhere. Picking a node should list that node's users, each row once, with correct links.

The users grid gets its rows through NeedDataSource. A grid only asks for data when it is first shown, rebound or paged; on any other postback it restores its rows from view state. Nothing ties a click in rdtrOrganization to the grid, so a node click probably leaves the old rows in place. I'll subscribe to the tree's NodeClick and call UsersGrid.Rebind(). That is the ordinary way to make NeedDataSource run again, and it keeps the grid's own binding path.

The link problem comes from UsersGrid_PreRender. It appends the ID from GetDataKeyValue("ID") to userAnchor.HRef on every render, and an anchor restored from view state already ends with that ID. Rather than rebuild the link, I'll skip the append when HRef already ends with "=" plus the ID. The markup target probably ends in "=". Including the "=" in the check means an ID of 2 is not mistaken as present in a link that ends in "=12". A test should click a node and check that its users appear once, each link carrying its ID exactly once. After a second postback, the links should still carry the ID only once.